The attribute source identifiers carry awkward names that embed a numeric code and a shouting-case label, such as AS_2003_HERO_FASHION_BASIC. They are hard to read and inconsistent. I want readable names like AttributeSource.HeroFashionBasic, and sources handled as plain integer ids, while every attribute message keeps reporting the same source it does today.

Today HeroFashionAttributeMessage takes an AttributeSource and forwards it, with AttributeTarget.MainHero, to the base constructor. The basic and strengthen subclasses pass AS_2003_HERO_FASHION_BASIC and AS_2004_HERO_FASHION_STRENGTHEN. I could rename only the enum members, but I also want the intermediate constructors here, in TroopEntireAttributeMessage and in EquipmentAttributeMessage to take an int. That probably lets sources be declared as named constants without being tied to one closed enum. So the AttributeSource definition and the AttributeMessage base constructors have to change with them. The new names drop the numeric codes.

The risk is that the underlying values drift. The ids are probably used as keys or compared elsewhere, so each renamed entry must keep the number its old name carried, for example 2003 for hero fashion basic and 3017 for alchemy. I still need to check any switch statements, casts or dictionaries typed on the old enum. A test should pin each message type to its expected numeric source id.